Pressing Start on a fresh game (no cloud save) currently lands in the CreateRole scene and stops there: nothing is built for that scene in this host, so the flow is stuck. I want a new game to actually reach the world. Role creation should give the new player a random name and treat the game as a new, unsaved slot, then load Play. Play should come up with its map, player and managers, plus the usual HUD over it. This matters because everything past the start screen, including moving the player around, is unreachable and untestable until then.

Today the bootstrap creates the persistent connection, the resource managers and a GetAwardsManager object, all marked DontDestroyOnLoad. After that, Create switches on the scene name and handles only "Start", which instantiates Panel_Start under the UI root through Panel, a helper that returns nothing. When Start loads "CreateRole", no case matches, so the scene comes up empty and never moves on. "Play" has no case either.

For CreateRole I do not want to build an interactive role-creation screen. The host needs what that scene ends up producing. So I make a new GameData and instantiate the RandomName prefab to get a name from GetRandomName, passing the data's mType cast to int. I store the data as DataManager.I.currData, set currIndex to -1, which probably marks an unsaved new slot, and then ask LoadSceneManager to load "Play". This means Panel has to return the instance it creates. Start ignores the return value, so it keeps working as it does now.

Play needs a "World" object carrying DoorPlateManager, MapManager, RoleManager, BattleMgr and TileMapTipsMgr, with a "Player" child that has PlayerControl. The timer panel gets built as a plain object with Panel_ComputationTime and Countdown under the UI root. The HUD prefabs go on top: AreaTransition, Panel_Control, Panel_Main, Panel_Chat, Panel_UseItems, Panel_Money, Panel_GetAwards and pnl_dialog. I call DoorPlateManager.Init last, probably because it expects the map, the player and the panels to exist already. These scenes also seem to need managers that live across loads. So ItemMgr becomes its own persistent object and is initialised at bootstrap, and AchievementTool joins the awards object. Whether anything else in Play needs a persistent manager is still worth a check.

The start-flow tests have to change, because the level now settles on "Play" rather than "CreateRole". That holds both with no saves and after a cloud save is removed. They should also check that currData.playerName has the expected length (2) and that currIndex is -1. The console's show, press and visibility support changes alongside this, so the player's tile and state can be inspected once the world is up.